Collecting log files from a folder is unreliable. A name filter written with capitals never matches. A fragment that also appears in the folder path matches every file. Extension filters treat ".log" and ".LOG" as different. The "last" option still copies every matching file instead of only the newest. If a file with the same name is already in the target folder, the copy stops there and the remaining files are silently skipped. The copy can also fail when the app has no active window. Collections should be complete and contain the files the user asked for.

Today the file-gathering routine builds TempFileList with one pass per filter entry. For name filters, each pass compares TempFile.FullName.ToLower() against strFName.FileNameFilter as given. Two things go wrong. A filter value with any uppercase letter can never match. And because the whole path is searched, a fragment that happens to occur in the source folder path matches every file in it. Extension filters use plain == against TempFile.Extension, so the comparison is case-sensitive. On Windows, ".LOG" and ".log" files both exist in practice, so files are missed.

The blFilterLast branch sorts with OrderByDescending on LastWriteTime and then adds the whole sorted result, so it limits nothing and "last" behaves like "all". The fix is to take the first element after the descending sort. This applies per filter entry, so with several entries the user gets the newest file for each one. That is how I read the option. It is not a single newest file overall.

The copy loop calls f.CopyTo without the overwrite flag. The first existing target throws. The exception reaches the outer catch, which ends the whole operation, so every later file is skipped. This can happen when a collection is re-run into the same folder. Because a file matching two filter entries is added twice, it also happens within a single run. I could skip existing targets instead of overwriting them. But then a re-run would keep stale copies, and for a collector the fresh file is what matters. So I pass true to CopyTo. The double entry still exists in the list; its second copy now simply overwrites the first instead of aborting. Deduplicating the list is a separate question and not needed for this fix.

For the name filter I switch to TempFile.Name and lowercase both sides, so the folder path no longer leaks into the match. For extensions I use Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing both strings, since it is an exact comparison. Extension still includes the leading dot, so filter values must keep it. I apply the same change in the days, last and plain branches of both filter kinds so they behave alike. One edge remains: a null FileNameFilter would now throw on ToLower. I expect the filter lists to always carry values, but that probably deserves a check where they are built.

Separately, the status refresh calls Form.ActiveForm.Refresh(). ActiveForm is null whenever the application is not the foreground window, so the status update can throw with a NullReferenceException. A null-conditional call fixes it here. The same pattern occurs in several refresh blocks in another model, and those need the same treatment. While doing this, the log writer and the SQL CSV export should close their writers even when a write throws, so a failed step does not leave a file locked for the next one.

A test should pin down the overwrite behaviour. Set up a source folder with ews.config and ews.cer and a target folder that already has an ews.config holding old content. Run GetLogFiles with the default extension list as FileFilterlist. Then assert that the target ews.config has the new content and that ews.cer was copied too, which proves the copy did not stop at the existing file. The test should reset FileFilterlist to null afterwards so other tests are not affected. Further tests could cover an uppercase name filter, a mixed-case extension, and "last" returning only the newest file.